The codes returned when the database settings are read from or written to the application's config file are named inconsistently. Some carry an ERROR_ prefix and some do not. Success is reported with a settings-specific value rather than a general "no error" value. Nothing in the failure codes says they belong to config-file handling. Callers and new tests should be able to check each outcome against clear, config-file-specific codes: file missing, file not loadable, database section not extractable, database section not writable, and plain success.

Today the reader returns ERROR_FILE_NOT_FOUND when the path does not exist. It returns ERROR_LOAD_CONFIG_FILE_FAILED when LoadConfigFile gives back null. It returns ERROR_ELEMENT_NOT_FOUND both when GetSection returns null and when the catch handles an exception while reading the section. It ends with DB_SETTINGS_SUCCESS. The writer uses the same not-found and element codes, plus ERROR_ELEMENT_NODE_CHANGE_ERROR when an attribute assignment or Save throws. The shared enumerations are being renamed across the project, with the members of SeriesType and the other enums changing too. This code has to follow, or it will not compile against the new names.

I keep the mapping one-to-one rather than splitting cases. A missing section and a section that throws ConfigurationErrorsException still share one code, now CONFIG_FILE_EXTRACT_DB_FAIL. Callers only need to know that the database section could not be extracted, and the status message already says which case happened. Success becomes ErrorCodeApp.NONE, so callers can test for "no error" the same way everywhere. The comment that names the code returned for a missing section must change with it, or it will point at a name that no longer exists. The writer's comment about the exception code needs the same fix.

Other callers that compare against the old names probably need updating too, and I still need to check them. A test should write settings to a temporary config file and read them back. Both calls should return NONE and the values should round-trip. Another test should check that a missing file is reported as CONFIG_FILE_NOT_FOUND.